When a block in the drawing has no preview icon and contains no closed polyline, it is left out of the palette's pipe grid entirely. Circle-shaped pipe blocks, such as a 250 PVC pipe, vanish from the list and from filters like "PVC". Every block should get a row with some preview image.

Right now, when `preview` is null, I loop over the block table record and cast each entity to `Polyline`. I keep the first closed one and skip the block with `continue` if none turns up. The comment says so: a block with neither an icon nor a closed polyline gets no row. Pipe blocks built from a circle have no icon and no closed polyline, so they never reach the grid, even though their diameter can be read from the circle. I could simply widen the cast, but circles need their own drawing. So I'll keep looking for a closed polyline first and remember the first `Circle` I pass along the way. I'll draw the polyline if there is one, else the circle through a circle preview helper at the same 60/6 arguments, else a grey fallback image. I'm dropping the `continue` so that no block is skipped.

A polyline found after a circle still wins, because I only break on a closed polyline. Both new helpers have to exist and return something `ResizePreview` accepts. The test should type "PVC" into the filter and check that the "Boru-250-PVC-SN4" row shows diameter 250 in `dataGridView2`.